The Update method of the cell result display is hard to read because of two local names. The return period parsed from the settings is stored under a truncated name, and the key and rain values built with a class factor of 1.0 are called "suchen", which says nothing about their role. Those values feed the upper reading, hop, next to the lower (hiu) and middle (hmi) readings. I want both names to say what they hold, with no change in behaviour, so the next person working on the colour and value logic is not misled.

Update reads the duration level from Properties.Settings.Default.Dauer as an int. It parses the return period from Properties.Settings.Default.Widerkehrzeit into a local called iWiederkeh. That local is used everywhere the return period is needed: in KOSTRAKlassen.GetColorIntervals, as the single-element return-period array passed to RegenSpendenFactory.GetRegenSpenden, and as the argument to GetRegenwertListe. For each cell it builds three GrundSchluessel keys. The first uses a global class factor of 0.0 with the KOSTRAATLAS source. The second uses the configured KlassenFaktor and source. The third uses a factor of 1.0 with KOSTRAATLAS. From these come three rain value lists, and GetHnForDauer turns them into hiu, hmi and hop.

The problem is naming only. "iWiederkeh" is a clipped word that readers have to decode. "shkrZellesuch" and "regwZellesuch" suggest a search-related value, but the factor-1.0 key is really the upper bound of the class factor range, and its result ends up in hop. The three readings pair as low, middle and top, and the third pair of names should show that. I rename the return period to iWiederkehrzeit, the full word. I rename the factor-1.0 key and its rain list to shkrZelleOben and regwZelleOben, which match hop and sit naturally beside shkrZelle and shkrZelleMitFq.

I leave the settings property Widerkehrzeit alone, even though it is also misspelled. It is a persisted setting, and renaming it probably means touching the settings designer and any stored user configuration, so it could lose a value users already have. That is a separate and riskier change. I also keep hiu, hmi and hop as they are, since the comments and colour logic below rely on them and they are already consistent with each other. I do not restructure the three near-identical GetRegenSpenden calls into a helper either. That would be a reasonable cleanup, but it would mix behaviour-neutral renaming with structural change and make the edit harder to review.

All the renamed locals are declared and used inside Update, so nothing outside the method depends on their names and no other file needs a change. I still need to catch every use. iWiederkeh appears in the GetColorIntervals call, in each of the three return-period arrays, and in each of the three GetRegenwertListe arguments. Missing one would not compile, so the compiler checks the rename for me. The same holds for the "such" pair, which is used once more where hop is computed. Nothing else in the method is touched.

There are no behavioural edge cases, because every value, argument order and call stays the same. The int.Parse of the setting still throws on a malformed value exactly as before. The factors 0.0, 1.0 and the configured KlassenFaktor are passed unchanged. The order of the rain value lookups does not change either. The rule that values only show when exactly one field is selected, and the colour derived from the middle value, are both left as they are.

For testing, the point is that the display output is identical. A check that drives Update for one selected cell with a known duration, return period and class factor should give the same hiu, hmi and hop values, and the same brush colour, as before the rename. A run with no selection or several selected fields should still blank all nine cells. A clean build is the main guard that no reference was missed.